Almost every wrapper method in the KNmAjussBD client class copies its incoming parameter into a local `object[] objT` and then passes that local straight to the matching `com` call. The local is used nowhere else, so it only adds noise to methods that are already long because of their retry and error handling. I want these wrappers simplified so the cast is done where the argument is passed. Nothing the callers can see should change: the same arguments, the same out values, the same return codes and the same exceptions.

Right now each wrapper, including ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar, NuevasNovedades, BorrarSimulacion, Progreso, AsignarLotes and ExecRemoteFunction, starts the same way. It declares `object[] objT` holding a cast of its untyped input parameter, then (in all but GenerarRMT and AsignaEmpresa) declares `object[] objOut`, then calls the `com` proxy with `objT`. Most of them then copy `objOut` into their own out parameter and return the integer result. `objT` is never read again after the call. It is a one-use alias, and it appears in more than a dozen places, including the retry paths in Progreso. Those paths call InicializaServer and then repeat the call inside the catch blocks.

There is no bug here. The reason to change it is readability. Every method has a try, one or more catch blocks and sometimes a retry, so a redundant line in each block makes the real flow harder to follow. I will cast the parameter in the argument position, for example `com.EjecutarSQL((object[])pDataIN, out objOut, out pStError)`. `objOut` stays a named local because it has to exist as an out target before it is assigned to the wrapper's own out parameter.

I considered a broader cleanup: changing the parameter types to `object[]`, or pulling the call, copy-out and retry pattern into a shared helper. Either would change public signatures or the way exceptions move through the catch blocks. It would also mean reviewing every caller, which is more than this request asks for. Inlining the cast keeps the signatures, the try/catch structure and the retry logic as they are.

Now the edge cases, to make sure nothing changes. The cast keeps its exact semantics. A null input still passes through as null. A value that is not an `object[]` still raises InvalidCastException. Whether a catch clause handles that still needs a look, since the visible catches are for FaultException, but the exception comes from the same try block either way. Evaluation order also stays the same. In ProgramLogin, `g_data_in = p_data_in` is still assigned before the cast, so the saved login value is kept even when the cast or the login fails, which matches the comment above it. In ExecRemoteFunction, `FunctionName` is evaluated before the cast, and since neither has side effects, order does not matter. In the Progreso retries, the cast still happens again inside each catch block on the same input, as it already did through each block's own `objT`. It is repeated work, but cheap, and it gives the same result the earlier local held.

No other code needs to change. The method signatures, the out parameters and the `com` contract stay the same. I only need to check that no wrapper reads `objT` later, for example in logging inside a catch block. In the methods involved, the catch and retry blocks declare their own locals, so removing the outer ones should not leave a dangling reference. The build will confirm it.

A test should fix the behaviour as it is now, so any slip during the edit shows up. With a fake `com`, each wrapper should pass the same array instance it received, and, where it has them, return the proxy's return value and copy the proxy's out array to its out parameter unchanged. The Progreso retry path should still call InicializaServer and retry with the same input, and ProgramLogin should still store `g_data_in` when the login throws.